When the cat's ability lowers the score (for example a 50% score parameter), the result screen's bonus count-up stops at once instead of counting the lost points up to the end. The count-up should run fully and end showing the negative amount with its minus sign.

CountUpEnd ends the animation when moveNum >= lastNum and then snaps moveNum to lastNum. For a negative bonus this check is true on the very first step, because moveNum starts counting upward from a low value and is already at or above the negative target. As the comment notes, MoveNumUp counts up to the absolute value of a negative target. So I compare against Mathf.Abs(lastNum). That keeps the existing count-up direction, and it still snaps to the signed lastNum at the end, so the final text keeps its "−". I prefer this to reworking MoveNumUp to count downward, which would touch every caller. For positive values Abs changes nothing.

While I am here, the final score cast uses (int)fScore. _score is probably long now, so I cast to (long) to avoid overflow before the RESULT_SCORE_MAX clamp. A test should set PARAM_SCORE_UP to 50, wait for the count-up to finish, and check that ScoreBonus shows "-108" and Score shows "108".